The code that saves an adventure level's progress after the debrief is cluttered. It has a stray trailing return, a local copy that only renames the incoming data, and a star count that is set to 1 and then overwritten straight away. Tidy it so the intent reads at a glance, with unlock and star-saving behaviour unchanged.

`UpdateSerializableData` copies `_dataForUpdate` into `updatedData` and then works only on that copy. `AdventureLevelSerializableData` is either a class, where both names point at the same object, or a struct, where the parameter is already a private copy. Either way the extra local adds nothing, so I can set `isUnlocked` and raise `starsAchieved` on the parameter itself and return it. The "only ever increase" check stays a strict greater-than against the stored value, so a worse replay still keeps the higher count. `CreateSerializableData` first sets `starsAchieved = 1` and then overwrites it with the round result through an oddly named local, `m_starsAchieved`. The comment even admits the first value is dead. One direct assignment from `GetRoundResultStarsCount()` says the same thing. The bare `return;` at the end of the void method above is also redundant.

I'm not taking out the `UpdateSerializableData` return value or changing how callers use it. That keeps the edit local and safe whatever the type is. A test should confirm two things. First, a new record holds exactly the round's star count and is unlocked. Second, updating a record with a lower score keeps the higher stored value, and a higher score replaces it.